When effects with AnyConditions or AllConditions are grouped against the previous effect's conditions, an effect can be wrongly treated as sharing conditions with the last one. This can merge or skip conditions incorrectly. Each effect should be compared fresh, so grouping reflects only genuinely identical condition sets.

In the loop over source effects, the AnyConditions branch and the AllConditions branch each compare the current effect's conditions with lastEffectConditions. The comparison runs only when lastEffectConditions is non-null and the counts match, and it then checks each condition. hasSameConditionsAsLastEffect is not reset at the start of either comparison. So when the count check fails, or there are no previous conditions, the flag keeps whatever value an earlier iteration left. An effect with different conditions can then be handled as if it matched the last one.

The minimal fix is to set hasSameConditionsAsLastEffect to false right before each comparison, in both branches. I still need to look at how the per-condition loop sets the flag, probably true first and then false on a mismatch, to make sure the reset does not break it. A test should put an effect whose conditions match the previous effect before an effect with a different number of conditions. It should check that the second effect is not treated as matching, in both the Any and All cases.